The headless runner that drives the game from command-line steps crashes with an unhandled exception when a `key` step names a key that does not exist. It should instead report the step as unknown and stop cleanly, as it does for any other unknown step. The subtitle it prints during cinematics is worked out by the runner itself, so it can disagree with what a player actually sees. It should come from the game's own subtitle lookup. The usage comment should also list the X key alongside Z, and the setup and reporting code could be tidier.

The runner walks `args`, switches on each step name and queues frames. It then calls `Print(step)`, which reads the game's objects and prints lines. The `key` case calls `Enum.Parse<KeyCode>` on the next argument. A misspelled key name therefore throws out of `Main` with a stack trace. It never reaches the `default` branch, which prints "unknown step:" and returns. I want a bad key name to take that same branch. A pattern case, `case "key" when Enum.TryParse(args[i + 1], out KeyCode key)`, does this without a separate error path. When parsing fails, the switch falls through to `default`. I considered a try/catch around `Enum.Parse`, but it would duplicate the unknown-step message. Since `i` is no longer advanced during parsing, the case body has to do `args[++i]` itself when it appends the name to `step`. I append the raw argument rather than the parsed value. One edge case stays open: `key` as the very last argument still indexes past the end of `args`, just as the old `args[++i]` did.

The loop already copies `args[i]` into `step`. Several branches still reread `args[i]`: the switch head, the click/rclick button choice, pause/resume and the default message. I use `step` throughout. The click branch mutates `step` only after reading the button, and pause/resume compares before anything is appended, so the behaviour is the same. The usage comment gains `key X` next to `key Z`, since both are keys a player presses.

Setup currently creates "Main Camera", adds a `Camera` and then a `CameraBehavior`. I am reducing this to a single `AddComponent<CameraBehavior>()` on a new GameObject. That is only correct if `CameraBehavior` obtains or adds its own camera. I still need to look at it and at the stub `AddComponent` before trusting that. If it does not, whatever reads the camera will find nothing.

In `Print`, `game.getActivePlayer()` is fetched inside the scene block and called three more times for the items line. I hoist one `player` local above `paoOpenFile55()` and use it in both places. The items line already ran whether or not a scene existed, so hoisting keeps that. The cinematic block tests `cinematic != null`, but `game.cinematicPlayer.m_sound` is dereferenced just above it. That check can never help, so I drop it.

The subtitle logic is the real behavioural concern. It indexes `m_subtitles[game._210]`, takes entry `m_lastSubtitle` and checks `m_time` against `m_start`/`m_end`. This re-implements the game's selection and can drift from it. For example, if `m_lastSubtitle` lags or leads the current line, nothing prints even though the game shows text. I am replacing it with `m_cinematic.GetSubtitle(m_time, m_lastSubtitle)`, still gated on `m_isPlaying` and `game._212 != SUBTITLE.NONE`. The old code chose the language through `game._210`, but the new call takes no language argument. I need to confirm that `GetSubtitle` resolves the language itself, probably from the same setting, and that it returns null when no line is active or there are no subtitles for that language.

For tests, I would run a step list containing `key` with a nonsense name. It should print "unknown step:" and exit without an exception, and `key Z` and `key X` should still press and release. I would play a cinematic with subtitles on and compare the printed subtitle lines, frame by frame, against what the game would draw. That includes frames between lines and a run with subtitles off, where no subtitle line should appear. The player and items lines should read the same with and without a loaded scene.